The redundancy gRPC service hides failures from its clients. When extracting or saving a received project archive fails, the server logs the error but answers the call as if it had succeeded. Downloading alarm files crashes if no alarm file has a write time. Callers need to see real failures and get an empty reply when there is nothing to send. A temporary file handle is also left open.

Today the project-save handler writes the incoming archive to zipPath through a FileStream that is never disposed on the exception path. If ExtractToDirectory throws, the inner catch logs RedundancyServer_ErrorExtractProject and then returns, so the outer code and the client both treat it as success. The outer catch logs RedundancyServer_ErrorSaveProject and also falls through, so the RPC completes normally. I'll make the stream a using declaration so it is released even when WriteTo or extraction throws; the explicit Close stays and is harmless. The inner catch rethrows instead of returning, so the outer handler can log and convert the failure into an RpcException with StatusCode.Internal and the exception message. That way the client sees a proper gRPC error rather than a bare unhandled exception. The finally block still runs its cleanup either way. I still need to check what that cleanup does, since both catch blocks now log the failure.

In the alarm download, lastWriteTime is nullable and only set inside the loop over files. If there are no files, or none qualifies, lastWriteTime.Value throws. Instead I'll write a single empty DownloadAlarmFilesReply to the stream and return, so the client receives a well-formed, empty response. Tests should cover three things: an extraction failure surfaces as Internal status, the zip file is not left locked, and a download with no alarm files yields one empty reply.